In the player functions code, the ability "affected" cases (1, 2, 3), the player card hex colours ("43830F", "0683dd", "740092"), and the fixed rating of 80 used for power card upgrades are all bare literals. Their meaning is hard to see, and changing any of them means hunting through code. These values should be named and defined in one place so they stay consistent with the rest of the game.

GetAbilityAffectedString switches on an int and maps 1, 2 and 3 to the "ability-thisply", "ability-yourply" and "ability-theirply" translations. The card colour lookup returns raw hex strings per card type: 0 and default give standard, 1 superb, 2 elite. The power card upgrade path passes 80 to both IsUpgradeAvailable and GetLevelUpgradeCost. The nearby comment explains the 80, but the number is still repeated inline. I'll route all of these through named members of the existing Constants class: ABILITY_AFFECTS_PLAYER, ABILITY_AFFECTS_TEAM_PLAYERS, ABILITY_AFFECTS_OPP_PLAYERS, PLAYER_CARD_STANDARD_COLOR/SUPERB_COLOR/ELITE_COLOR, and POWERCARD_RATING.

The ability values are used as switch case labels, so they must be compile-time const ints, not static readonly. The colours and rating should be const too. Constants needs to define each one with exactly the current values, or behaviour silently changes. Matching casing of the colour hex doesn't matter functionally, but I'll keep it as is. I'm leaving the card type cases 0/1/2 alone for now, because they come from GetPlayerCardType's own return values. Other call sites probably still use the literal 80 or these hex strings and are worth a search. A test should check that each ability value still returns its translation key, that unknown values return an empty string, and that each card tier still gets the same colour.